The usage-counter commands still branch on the old counter type names, HOURS in this sender and Solder in its sibling senders. The counter types are now global and partial counters. Every station sender needs to pick its read and reset codes by the global-versus-partial distinction, so that each counter maps to the right command byte.

In this file, the read path sends 0xC0 when the counter type is HOURS and 0xC2 for anything else. The reset path follows the same pattern with 0xC1 and 0xC3, and each reset code is one above its read code. The counter types are moving to a global/partial split, so HOURS no longer names the counter that owns 0xC0/0xC1. The sibling senders are being switched from Solder to GLOBAL_COUNTER, and this file has to match. I am keeping the existing if/else on purpose. The else branch already absorbs every non-global type, and the comment already warns that a new type would silently read 0xC2. Switching to an exhaustive switch could be a separate change. For now I only swap the compared value and update the comment to name GLOBAL_COUNTER.

Other uses of HOURS or Solder elsewhere in the project still need a look. A test should check that GLOBAL_COUNTER produces 0xC0 on read and 0xC1 on reset, and that the partial type produces 0xC2 and 0xC3.